The ads tests in this class check whether the music pauses around an interstitial or rewarded video by reading `Music.instance.isPaused` directly. They also call interface members through reflection to check that they throw `NotImplementedException`. Both tie the tests to internals rather than to what the game visibly does. Some tests also set the config and the rewarded-video dialog switch themselves, so any test that forgets leaves that static state to whatever ran before. The tests should check observable behaviour only: the music log lines and their order. They should run from one known starting state.

Today the interstitial-and-rewarded test in this class reads `Music.instance.isPaused` after `ShowInterstitial` and `ShowRewardBasedVideo`, and again after a few frames. It grabs the pause state inside the `OnAdClosed` handler through a `pausedAtClose` flag. At the end it invokes `set_OnInterstitialClicked` and `get_OnRewardVideoClicked` on the IronSource controller through reflection and expects a `NotImplementedException`. That last check only pins down that two handles are unimplemented, which is no behaviour anyone relies on. The pause flag is internal state too. The log already carries "Music paused" and "Music resumed", and the other checks here work off `Output` and `Count`.

So I'll count those lines instead. After the interstitial shows there should be one pause and no resume. After three frames the interstitial-closed callback should have fired once and there should be one resume. The rewarded video brings the count to two pauses and one resume. After it finishes, rewarded and closed are each 1. The point `pausedAtClose` made, that the close handler runs while music is still paused, becomes an ordering check: the trimmed output, with carriage returns dropped, ends with "Rewarded video: closed" directly followed by "Music resumed". That states the same thing without peeking at the `Music` instance. The reflection loop goes away.

`VideoButton` and `RewardedVideo_RewardAndCloseReachTheLevelClearDialog` each set `ConfigController.Config` with `rewardedVideoAmount = 10`, and `VideoButton` also sets `AdsController.showRewardedVideoDialog = true`. Both are statics that outlive a scene. Setting them in a few tests leaves the rest at whatever a former test left. The shared `GameTest` reset already restores the page type and the word lists, so the config and the dialog switch belong there as well. With that in place, these per-test assignments are redundant and I'll drop them.

The tests should pin down how many pauses and resumes happen at each step, that the close callback comes before the resume, and the reward and close counts. The earlier check stays: "[IronSource] loadInterstitial" appears twice.